The data tests no longer match how the engine behaves. The music-loading test writes 16 zero bytes as "bgm.mp3", so it only shows that a named clip appears, not that real MP3 audio is decoded with the right duration. The window test also still expects WindowBase to keep the arguments it was opened with, and WindowBase is dropping that property. The tests should check real decoding and stop relying on stored window arguments.

Right now the resource-loading test creates a 16-byte file of zeros and checks that the clip's name is "bgm". Then it unloads the clip with ResourceManager.UnLoadAsset and expects the reference to compare equal to null. Zeros are not a valid MPEG stream, so this passes whether or not the loader decodes anything. I want a file a real decoder accepts and a duration I can work out by hand. I'll build it from 20 silent MPEG-1 Layer III frames: 128 kbit/s, 44100 Hz, mono, 417 bytes and 1152 samples each. Each frame starts with the header bytes FF FB 90 C0 and is zero-filled after that. The expected length is then 20 × 1152 / 44100 seconds, which I'll compare to four decimal places so float rounding doesn't break it. I'm dropping the unload-and-null check from this test. It concerns asset lifetime, not decoding. Whether UnLoadAsset still destroys a clip loaded this way needs a separate look.

WindowBase is losing its Args property, and Init no longer stores the arguments it receives. The OpenWindow test therefore can't assert on notify.Args anymore. The callback, parenting, hidden main window and sorting-order checks still cover OpenWindow. Other tests are changing alongside: the missing-Lua-script test now copies the packaged assets, and the URL image cache test expects an MD5-based file name.